Story steps cannot react when the player uses a map marker, unlike fast travel, tool repair and crab pot actions. Tutorial and quest steps that ask the player to place or use a marker never advance. Marker use should be a trackable story event.

The story installer binds one listener per gameplay event: crabs added to the pile, tools repaired, fast travel used, vessel reaching an area, crab pots thrown out or attached to the grappling hook. Each is bound with BindInterfacesAndSelfTo, AsSingle and NonLazy, so it exists from the start and subscribes itself. Marker use has no listener, so story conditions depending on it are never met. I am adding a MarkerUsedEventListener that follows the same pattern, probably modeled on FastTravelUsedEventListener, and binding it here next to that listener in the same way. The other listeners suggest one class per event rather than extending a shared listener, so I keep to that style.

Other work is needed elsewhere. There must be a signal or event raised when a marker is used, the listener class itself, and probably a matching story condition type. A test should check that using a marker once moves a waiting story step forward. It should also check that marker use does nothing when no step is listening.